The MySQL wrapper class is littered with local variables that only copy a method parameter and are then used once. Examples are the connection string copy in the constructor and the query-string copies in custom_insert_blob, custom_query, custom_query_byte and customqry_multi. They add noise and make the methods harder to read. Clean these up so the methods use their parameters directly, without changing any behaviour: same exceptions, same return values, same queries sent. Apply the same tidy-up to the matching SQLite wrapper so the two stay alike.

In mysqlClass the constructor copies ConnectString into a local named connection. It checks that local against the empty string, throwing "Connection string not specified", and then passes it to new MySqlConnection before calling Open. custom_insert_blob, custom_query, custom_query_byte and customqry_multi all start by copying their query argument into qrystr or myqrystr. custom_insert_blob also stores the ExecuteNonQuery result in rslt only to return it on the next line. None of these locals are reassigned, so they are pure indirection. Strings are immutable, so dropping the copy cannot change what MySqlHelper receives.

I am inlining the parameter in each place and returning the ExecuteNonQuery call directly. I am not wrapping things in new helpers or changing validation. The constructor still rejects only "" and not null, as its comment says, and I leave that alone. The null and DBNull handling in custom_query and custom_query_byte stays as it is. The same pattern exists in the SQLite class, in custom_insert_blob, custom_query and customqry_multi, so I fix it there too. In its blob-reading code, a long len holds the result of GetBytes but is never read. I drop the assignment and keep the call, because that call is what fills myarr. I also update the "Define the query and SQLite objects" comments, since no query variable remains.

This is a refactor, so tests should pin down unchanged behaviour. An empty connection string still throws. A scalar query with no row and one returning NULL both give "". custom_query_byte gives an empty array for those cases. customqry_multi and the blob inserts still run the exact query text and bind @data1 through @data4.